When an update table is enumerated more than once, its RowIdx values keep counting up from where the previous pass ended, so the second pass does not start at 0. Every enumeration should number rows from 0 so RowIdx reliably matches results back to entities.

The unit-of-measurement table's enumerator writes this.counter into ordinal 11 (RowIdx) and increments it per row. The counter is an instance field that is never reset. A first pass yields 0, 1, … but a second enumeration of the same table continues the numbering, so a two-row table gives 0, 1, then 2, 3. The comment even documents this. Anything that re-enumerates the table then gets RowIdx values that no longer line up with row positions.

The smallest fix is to set this.counter to 0 at the start of the enumeration, just before the foreach. A local variable would also work, but resetting keeps the field and stays consistent with the many sibling update tables that share this pattern. Those get the same reset and comment fix. Any others that still need a look should be checked the same way. The stale comment has to be rewritten. A test should enumerate one table twice and check that both passes give 0..n-1.